Outlook's main windows don't reliably get the K'Alert forwarding button. Windows open at startup and windows opened later should each carry a button showing the stored setting. When a window closes, its hooks should be released, and closing the last window should let the add-in shut down cleanly. Confirming the options dialog must also save the reminder profile under the Konvert name that the startup code loads from.

The explorer wrapper has fields for its Connect instance, its Explorer and a CommandBarButton, and UpdateReminderForwardingStatus reads bKAlertActivated. But nothing gives it a constructor that adds the button to the "Standard" command bar, wires the click handler and listens for the window's Close event. I'll add that constructor. It stores the explorer, adds a temporary button with icon-and-caption style, hooks buttonReminderForwarding_Click and the ExplorerEvents_10 Close event, then calls UpdateReminderForwardingStatus so the caption and face match the stored setting. I'll follow the pattern of the new InspectorWrapper. Explorer_Close unhooks both handlers, removes the wrapper from OutlookItemSink and calls CheckOutlookClosing, so the last window closing can lead into shutdown. Because the startup code calls Explorers_NewExplorer for explorers that were already open, one constructor covers both cases.

The options dialog's OK path still calls SaveDalnoviaReminderProfile. The startup code now calls LoadKonvertReminderProfile and the tests read Software\Ixlarex\Konvert, so the save should probably be SaveKonvertReminderProfile. I still need to confirm that method exists on Connect under that name. Tests should check that each explorer, including one opened later, lists the button with the right caption and face for each setting. They should also check that closing windows doesn't leave handlers firing.